Two bugs show up in battles. The music switch in settings works backwards. With music turned on, the battle music is silent, and turning it off makes it play. Touch input also misfires. Tapping a UI button that sits over the map, right after tapping the map, can place a squad on the field under the button, even though the player only meant to press the button. The music setting should be honoured. A tap that starts over UI should never act on the map. A real map tap should still place the squad as before.

In MainGameAudioController, the music toggle sets the event instance volume to 0 when play is true and to 1 when it is false. The branches are simply swapped. The fix is to flip them so that on means full volume and off means silence. A test should start a match, find the music StudioEventEmitter under MainGameAudio, and read the volume. It should be 1 at the start and 0 after ApplicationSettings.Instance.PlayMusic is set to false. This probably relies on the settings change reaching the controller straight away, which I still need to confirm.

The touch bug comes from the clicked flag in PlayerInput and PlayerInput2. When a touch begins cleanly, not over UI and with one finger, clicked is set. The tap fires when touch 0 ends, but clicked is never cleared afterwards. The comment in PlayerInput2 even says so. Because of that, the flag only guards the first touch. The next touch, say a press on a button over the map, still finds clicked true and fires Interact(InteractMode.Tap) at the map field underneath. I could re-check for UI at touch end, but resetting clicked just before Interact is the smaller change, and it matches what the flag is meant to guard. I'll do it in both input classes and update the comments to match.

The test has to reproduce the exact sequence. It waits for the camera to settle, taps dock ArmyButton1, and taps the constructor's field. Then it picks a valid destination within range 2 and projects that field to screen space to place a Button over it. Clicking the button must leave local.Armies[1] null. A following real tap on the field must place the squad, which shows that normal taps still work after the reset.